The form view model that edits one DataRow through "btnEnb_" toggle checkboxes does not build. The i18n alias and the initialisation of its control list both fail to compile. It needs to compile again so the dnView project builds, with the dialog's controls and behaviour unchanged.

Right now `using dnI18n = dnI18n.Properties;` sits at compilation-unit level. There, an alias named `dnI18n` probably clashes with the global namespace `dnI18n` that it points into, so any use of the alias fails. If I move the alias inside `namespace dnView.ViewModels.Dialogs.Forms`, it shadows the outer namespace name instead of conflicting with it. The right-hand side still resolves to `dnI18n.Properties`, so existing `dnI18n.Resources...` references keep working.

`ViewControls = new()` uses a target-typed `new`. The compiler probably cannot accept it here, either because of the language version or because of how `ViewControls` is declared. Spelling out `new System.Collections.Generic.List<ControlModel>()` avoids depending on either. I will use the fully qualified name rather than add a using, so imports stay untouched. The element list, with every `ControlModel` argument, stays exactly as it is. The sibling forms need the same list fix, and other call sites need their named arguments corrected. A test only needs to show the project compiles and that this dialog still builds the same control set.